The setup dialog's code refers to enum members that no longer match the shared libraries it builds against: a default quality level, three error types for bus-service failures, and a plug-in type. Sibling forms and dialogs in the plug-in are already being moved onto the current members. This dialog must move with them so the project builds again. The remembered quality setting must still start out, and be reset to, a defined lowest-quality default. Each bus-service failure must still pop up a warning, and unknown reasons must still show the raw exception message.

Today the dialog keeps static "previous" values that seed the next open: instrument, config, setting, DVWA quality, SHV stop condition and mode. The quality starts as DVWAQualityLevel.STANDARD, both in its initializer and in the reset routine that clears these fields. That routine also sets m_nPrevSetupIndex back to -1. The bus-service exception handler switches on e.Reason. For INSTRUMENT_NOT_CONNECTED, INSTRUMENT_NOT_READY and UNABLE_TO_COMPLY_WITH_REQUEST it calls CmErrorManager.Show with a matching error type and TlaPlugInType.CM_PLUGIN, using OK, Exclamation and Button1. Any other reason falls to a MessageBox.Show of e.Message with BdComponentManager.BdComponentName as the caption.

The companion files show why this has to change. Other call sites are moving from older error names to MSG_* members, and from plug-in types like BusDeskew or None to AUTO_DESKEW or NUM_PLUGINS. SHVA stop checks are moving to SHVStopCondition.USER_STP. So the names this dialog uses (STANDARD, INSTRUMENT_NOT_CONNECTED, INSTRUMENT_NOT_READY, UNABLE_TO_CLARIFY_WITH_REQUEST, CM_PLUGIN) probably no longer line up with the enums in CommLib and the quality type. I still need to confirm that against the enum definitions rather than assume it.

For the quality default I am choosing LOW_QUALITY. I will use it in both the static initializer and the reset so the two cannot drift apart. For the three exception reasons I will use MSG_BAD_CHANNEL with TlaPlugInType.NUM_PLUGINS, which matches how the sibling dialog now passes NUM_PLUGINS. I keep the buttons, icon and default button as they are, and the //40, //41, //42 markers stay on their lines.

I am uneasy about one part. Collapsing three distinct reasons onto one message means a user can no longer tell "not connected" from "not ready" from the dialog alone. Before settling on this, I want to check whether the error-type enum has closer matches. If it does, I should use them instead of accepting the loss as intended.

The reset still sets the SHV stop default back to SPEC_NUM, which stays as it is, and the default branch of the switch stays as it is. Other places that compare against the old quality default, or rely on STANDARD being the first-run value, still need a look. So do the other files in the plug-in that still reference the old error names. A test should check three things. First, after the reset the remembered quality is LOW_QUALITY and the setup index is -1. Second, each of the three exception reasons leads to a CmErrorManager warning with OK and Exclamation. Third, an unlisted reason still shows e.Message under BdComponentName.